The start-up code in AppData does not compile. The first-run record-store marker points at a namespace path and member that do not exist, and the SurfaceManager.Setup() call is not resolved to the right class. The project needs to build again, and it still needs to know at start-up whether the record store was just created.

When RecordStore.Setup() returns false, AppData creates the store and sets a flag on MonkeyForBanhao through the fully qualified path Assets.Scripts.data.MonkeyForBanhao. The class actually lives in the namespace data and is empty, so both the path and the member fail. I will give the class a public static bool IsCreateRecordStoreOK. I will also shorten the reference to plain MonkeyForBanhao rather than move the class into an Assets.Scripts namespace. That only resolves if AppData imports or shares the data namespace, so I still need to check that. The flag defaults to false, which means later launches, where Setup() succeeds, leave it false. I am adding a using System to that file as well.

The bare SurfaceManager.Setup() call is probably ambiguous or does not resolve. I will qualify it fully as kairo.unity.surface.SurfaceManager.Setup(), which matches how kairo.unity.io.AssetReader is already written nearby. A test should check that the flag is true only on the launch that creates the record store.